The item pool setup spawns every prefab through Instantiate and then casts the result with "as GameObject", even though the prefab is already a GameObject. The same redundant casting appears in the enemy pool and the bullet pool. It clutters a long, repetitive setup routine and makes readers wonder whether the type can really differ. With "as", a mismatch would quietly give null and only fail later at SetActive. The pools should build exactly as they do now, with the object type followed by the compiler rather than repeated by hand on every spawn.

The pool setup in ItemGenerate spawns one instance of Item[0]. It then runs a loop for each of the remaining prefab slots up to Item[11]. Some loops run size+5 times, some 10 times, and some once. Each spawned object is deactivated, added to listObjPools, parented under this transform and moved to the local origin. Every spawn is written as Instantiate(Item[n], Vector3.zero, Quaternion.identity) as GameObject. The comment above the block says lookups match by component, so only the count of each type matters. That does not change.

The cast is the only thing I want to touch. Unity has a generic Instantiate that takes the original, a position and a rotation and returns the same type it was given. If Item is declared as a GameObject array, which is probably the case, that overload is already the one being chosen, and "as GameObject" converts a GameObject to a GameObject. I need to confirm the declared type of Item before editing. If it turns out to be an Object array, dropping the cast would stop the build and the field type would be the real thing to fix. The build error would tell me straight away, so I won't get a silent change.

I prefer removing the cast to swapping it for a hard (GameObject) cast. The hard cast is the form EnemyGenerate uses, and it is just as redundant. The "as" form is a little worse, because a mismatch gives null and the failure only shows up on the next line at obj.SetActive. Without a cast, the compiler checks the type where the prefab array is declared.

Collapsing the eleven near-identical loops into a table-driven loop is tempting, but it is a different change. The counts mix a literal 10, a literal 1, and size+5. Folding them into data would change how the routine reads and carries risk I don't need here. So I am keeping the structure, the counts, the parenting and the order exactly as they are and only dropping the cast.

The same pattern exists elsewhere and should be fixed together so the code base reads the same way. ObjectPoolingTest grows its pool one bullet at a time with "as GameObject" on bullet[index1], and I will drop that cast too. EnemyGenerate uses (GameObject) casts on bossCharacte, getGenPos and enemy[0] through enemy[3], including the spawn inside the ModeSelected branch. For each of those I need to check that the source field is typed as GameObject. If one is held as a Component or a plain Object, the generic overload would return that type and the assignment to obj, obj1 or obj2 would no longer compile. I also need to confirm that the project's Unity version has the generic Instantiate with position and rotation. Recent versions do, but it is worth a look.

Nothing here should change behaviour, so the test is mostly that the project compiles and the pools come out the same. After Start, a test should check that listObjPools under ItemGenerate has one Item[0] instance, size+5 each of Item[1], Item[8] and Item[10], 10 each of Item[2] and Item[5], and one each of the rest. Every entry should be inactive, parented to the generator and at the local origin. A similar check on EnemyGenerate should cover the boss parented to the main camera and the extra enemy[3] pooled when ModeSelected is 1. Growing the bullet pool should still return an inactive object at posSpawn.